Finding the next account/phrase pair misbehaves at the end of the list. When the list comes back empty, or the lock on the last row is refused, a stale row can stay current and the search may keep retrying instead of stopping. Running out of rows should end the search cleanly, with no row left current.

The search loop keeps calling GetNextAccountPhrasePair while rowNumber is above noRowNumber. It relies on each call either moving rowNumber forward or setting it to the sentinel. The lock routine only advances rowNumber in its first branch, for a row held by another user. In the other case, which as far as I can tell is a refused release past the last row, rowNumber stays where it is. The loop then probably calls again on the same position and never reaches the sentinel. Separately, when the list is empty, the else branch sets NextPairFound but leaves rowNumber at whatever row was current before.

I'll set rowNumber to noRowNumber in both places, so an empty or exhausted list always ends with no current row. I won't clear titleID, because ClearAccountLock still needs it to release the lock. I'll also update the loop comment so it says the sentinel means the list has run out. A test should check three things. An empty list gives the sentinel and NextPairFound. A refused lock on the last row ends the loop. titleID stays set after that case.